When editing an existing rail, the "from back" distance field does not show the rail's saved position. It is overwritten with a computed default, and the sign applied to zbas is also wrong. Editing should show the stored value, and only new rails should get the default.

In the load routine, when dbi exists, nud_ustten is filled from ybas and nud_arkadan from kabin.derinlik minus (-dbi.zbas + 9). So zbas is negated, and the field shows a depth that does not match how the position is stored. Later, with no condition, the routine sets nud_arkadan to half of tmmderinlik minus xtmp. The comment says so: it runs in every case, and with 560 and 10 it gives 270. So even if the first assignment were right, an existing rail would always show the default.

I'm fixing both problems. The sign becomes kabin.derinlik - (dbi.zbas + 9). The default assignment is guarded with dbi == null so it only applies to new rails, and the comment is updated to match. I'm gating the existing line rather than moving it, because xtmp and tmmderinlik are still computed in the loop before it. The control throws outside 0 to 1000, so a stored zbas that puts derinlik - (zbas + 9) outside that range would throw. The save path probably writes zbas as derinlik minus the field minus 9, and I still need to check that it matches this inverse. A test should load a rail with a known zbas and check the field round-trips. It should also check that a new rail still gets 270 for 560 and 10.